Achievement reward code in AchievementProxy sets the reward type on a RewardVO by casting RewardType.E_DIAMOND to int. That no longer fits a reward type field that holds the enum directly, so the proxy may not build. Diamond rewards for achievements should be granted and announced as before.

In both achievement reward paths, the proxy builds a RewardVO, assigns m_rewardType from (int)RewardType.E_DIAMOND, sets m_count to num, and sends the "07-02" and "17-01" notifications. The int cast fits a field declared as int. It probably breaks once m_rewardType is typed as the RewardType enum, since C# has no implicit int-to-enum conversion. I take it the field is now, or is about to be, the enum; that declaration still needs a look.

The fix is to assign RewardType.E_DIAMOND directly at both sites. I don't want to keep the int and cast back to the enum, because that defeats typing the field. The count, the notification names and their payloads stay exactly the same. I should search the project for other places that cast RewardType to int into m_rewardType, and for readers that compare it with integers. A test should check that claiming an achievement still produces one diamond RewardVO with the right count.